In this form, three buttons still carry the designer's default names, button1, button2 and button3, and so do their click handlers. They are the PDF export button on the Impression tab and the "Fermer" and "Annoter" buttons on the Montants tab. Anyone reading the code or the event wiring has to open the designer to find out which button does what, and it is easy to edit the wrong handler. The wanted outcome is that each of these buttons and its handler has a descriptive name that matches its role, in line with the BT-prefixed names the rest of the form already uses.

Today the form declares button1, button2 and button3 next to well-named siblings such as BTExcelPrint, BTExcel, BTSendPerMail and BTSendPerMailWithCSV. button1 sits on TabImpression, has the text "PDF", and its handler button1_Click sets directPrint to false and calls FnTempTxtBoxXLS(false, true). That handler's summary says it exports PDFs without mailing them. button2 is the "Fermer" button on TabMontants, and its handler simply calls Close(). button3 is the "Annoter" button on the same tab, and its handler only sets TBMontants.ReadOnly to false. Nothing about the behaviour is wrong. The names just hide what each button does.

I'll name them after their purpose and follow the existing BT convention. button1 becomes BTPDF. button2 becomes BTCancelMontants, since it closes the form from the Montants tab. button3 becomes BTNoteMontants, because it is the Montants counterpart to the existing BTNote "annotate" action. Each handler gets the matching name: BTPDF_Click, BTCancelMontants_Click and BTNoteMontants_Click. Doing it this way keeps the designer pattern of ControlName_Click, so Visual Studio will keep treating them as the controls' default event handlers. That is better than only adding comments or leaving the handlers with the old names.

The rename has to be consistent everywhere the identifiers appear in this file. That covers the field declarations, the instantiation in InitializeComponent, the property block for each button (including the designer's "// buttonN" section comments), the Controls.Add calls on TabImpression and TabMontants, and the EventHandler wiring. The Name property strings also change, from "button1" to "BTPDF" and so on. If any code looks controls up by Name, say through Controls.Find or a string switch, it would break silently. I should search the project for those literal strings before I finish. Any .resx entries keyed on the old names would need the same check. Layout stays untouched: locations, sizes, tab indices, anchors, flat style, cursor and the "PDF", "Fermer" and "Annoter" texts all stay as they are.

A related form has the same problem. Its groupBox1 holds button1 and button2, the "Ref, price and stock" grouped-by-supplier listing and "Listing Articles avec stock". I'm renaming those at the same time to BTListingCurrentPOSWithFournAndStock and BTListArticlesWithStock, again with matching handlers. The two forms are separate classes, so reusing names like button1 across them never clashed. Still, doing both together leaves no default button names in this area.

One edge case is the doc comment on the Annoter handler. It says the edits are not read back anywhere in this form. That stays true after the rename, and this is not the place to change that behaviour, so I leave the comment as it is. Another is hand-written code elsewhere in the class that refers to button1 through button3 directly, for example to enable or hide them. The compiler will flag any such reference, so a clean build is the first check.

For verification, the project has to compile with no leftover references. At runtime, clicking PDF should still export without mailing. Fermer on the Montants tab should still close the form, and Annoter should still unlock TBMontants. In the other form, both listing buttons should still produce their listings. If there are UI tests, they should find these controls by their new Name values.